The shop and room tests end with a check that some text is on screen, for example the coin or ruby balance after a purchase or a refused purchase. That check reads the screen at one instant. When the label refreshes a frame or two later, for instance once a server reply arrives, the test fails even though the game behaves correctly. This makes the suite flaky. These final checks should give the UI a short moment to settle before failing. That way, failures point to real bugs and not to timing.

Right now `Game.Shown(start)` is a one-shot probe. It takes `Player.Screen()`, the list of visible texts, and asks whether any line starts with the given prefix. The steps before each assertion go through `Game.Do(action, expected)`, which names the text it waits for. The closing `Assert.True(Game.Shown(...))` lines are different: they look at the screen once and accept whatever is there at that instant. Balances such as `Scene_Shop/txtMyRuby: 0` or `Scene_Shop/txtMyCoin: 8,000` are probably refreshed from a reply or on a later frame, not in the same tick that showed the text `Game.Do` waited on. So the assertion can run before the label catches up. The megaphone purchase is the clearest case. Its last `Game.Do` waits for `txtCenterLabel`, and the ruby count is a separate update.

The harness already has `Player.RunUntil(condition, 60)`, which keeps the player running until the condition holds or the limit runs out. I am adding a small helper to `Game`, `Sees(start)`, defined as `Player.RunUntil(() => Shown(start), 60)`. Its doc comment says "within two seconds". I keep `Shown` as it is, because the polling helper is built on it and a plain instant probe is still useful. One alternative is to make `Shown` itself wait. That would silently change every current caller, including any that might use it in a negated check, where waiting for a match would be wrong. A separate name keeps that choice explicit at each call site.

In the shop tests, every final `Game.Shown` except the megaphone one becomes `Game.Sees`. That covers the daily check-in coin check, the welcome notice's "Visit the cafe" button, the Farmer Boy prices and balances, the not-enough-coins balance, the lucky box's ruby count and "10 rubies" buy text, the renewal that leaves 8,000 coins, the tooltip's "7 days", and the unverified-purchase ruby check. For the megaphone test I call `Player.RunUntil(() => Game.Shown(...), 60)` inline and pass `Game.Screen()` as the failure message. That is the same wait with a screen dump on failure, and this is the spot where a timing failure most needs to show what was visible. The room tests get the same treatment. Their unit-name checks after joining switch to `Game.Sees` and keep their `Game.Screen()` messages, and the lobby coin check after a failed quick join, which has no message, switches to `Game.Sees` as well.

Some edge cases matter. Where two checks are joined with `&&`, each `Sees` polls on its own. The second one starts after the first succeeds, so together they can take up to twice the limit, and short-circuiting means the second never runs if the first fails. That is acceptable for a test. In the unverified-purchase test, the `!PlayerPrefs.HasKey(...)` part is not polled. It is evaluated right after the ruby label appears, which should be fine if the key is cleared before the label refreshes, but that ordering still needs a look. The matching is still by prefix, so `txtMyRuby: 10` would also match a longer number. The waiting does not change that.

Some checks are "the balance did not change", such as 1,300 coins after a second check-in or 1,000 coins after a refused buy. Waiting does not weaken these much, because the expected text is usually already on screen and `Sees` returns at once. They still cannot catch a change that lands after the text matches, but the instant check could not catch that either.

To confirm, I would run the shop and room suites repeatedly. The megaphone ruby check should pass steadily, and a deliberately wrong expected value should still fail after the timeout with the screen dump attached.